The stair drawing classes no longer agree on the settings enums. Each one compares the print scale mode, the label text position and the label rotation against its own enum type and member names, and these no longer match the shared settings definitions, so the drawing code probably fails to build. Every drawing class should read the same settings values. A fixed-scale printout must still use the stored scale factor, and a lower flight label must still turn the same way for the same rotation setting, so previews and printouts look the same as before.

This file draws one kind of stair flight and reads three print and label settings. When TrybRysowania is Print, it checks the print entry at UstawieniaWydruku.SelIndex. If that entry's TrybSkali is the fixed-scale value, zoom becomes WspSkalowania and the fitted, clamped value is dropped. In the lower description branch it checks Opis.Etykieta.PolozenieTekstu, and then uses Opis.Etykieta.ObrotTekstu to choose between RotateTransform(-90) and RotateTransform(90). The same rotation also picks which way the second line and the flight-line offsets move. Today all three checks use names local to this file: enTrybSkali.StalaSkala, enPolozenieTekstu.WgObrzezaRys and enObrotTekstu.GodzZegarem.

The trouble is that the settings now have one set of types shared by every drawing class. These are enTrybSkaliWydruku, enObrotTekstuOpisu and enPolozenieTekstu with a Dowolne member. The sibling drawing classes each use their own spelling of the same ideas (WgSkaliOkna, SkalaStała, OsBiegu, ZgodnieZeWskazowkami and others). They are being moved onto the shared names too, so this file has to follow. Otherwise the comparisons point at types or members the settings no longer expose.

I keep the meaning of each comparison and only change the name. The fixed-scale check maps to enTrybSkaliWydruku.Skala, the value the other classes now use for "use WspSkalowania". The lower-label position check maps to enPolozenieTekstu.Dowolne, which matches the sibling that gates its one-line and two-line layout the same way. The clockwise rotation maps to enObrotTekstuOpisu.Lewo. This matters most, because the branch under it applies -90 degrees. The sibling's comment says clockwise text needs -90 since Y grows downward, and it also maps its clockwise member to Lewo. So every class sends Lewo to the -90 branch. I considered adding small adapter properties so this file could keep its old names. I am not doing that, because it would leave a fifth spelling of the same settings and let the classes drift apart again.

There are edge cases. Any setting value other than the one each condition checks still takes the else or fall-through path. For rotation that means the +90 branch, and for scale mode it means the fitted zoom. The lower-label code depends on TranslateTransform and RotateTransform being undone by UstawUkladWspolrz after each DrawString. I am not changing that order, only the values the branches test. I still need to look for any other uses of the old enum names in this file outside these regions, such as the separator and flight direction, which siblings are moving to enSeparatorMiejscDzies and Prawoskretne/Lewoskretne. I also need to check how stored settings files map old values onto the new members.

Besides this file, the settings types, the settings dialogs that write these properties, and any serialization have to use the same members. Otherwise a user's choice lands on a different value and the label flips or the print scale is ignored.

A test should pin down three things. First, in Print mode with TrybSkali set to Skala, zoom equals WspSkalowania even when that is outside the clamp limits. Second, with PolozenieTekstu set to Dowolne and ObrotTekstu set to Lewo, the lower label uses the -90 rotation, and any other rotation uses +90, for both the one-line and two-line layouts. Third, the same settings give matching label orientation across the sibling stair types.